During incremental hierarchic layout, when several lanes in a layer row, or several node columns, have a fixed index, their relative order in the result currently depends on whether the sort routine is stable. If it is not, fixed items can come out reordered. Fixed items should always keep the order of their indices, whatever sort is used.

Two comparers, one for LayerRow and one for IncrementalNodeInfo, place fixed items after free ones. When both items are fixed they return 0. The existing comment on the LayerRow comparer already admits that this keeps their relative order only if the sort is stable. Many sort routines, such as an introsort-style Array.Sort, are not stable, so two fixed lanes or columns can swap, which breaks the point of fixing an index. I could switch to a stable sort at every call site, but that spreads the fix around. The simpler fix is to make the comparer itself decide the tie: when both are fixed, delegate to cmp1.CompareTo(o2), which presumably compares by index. I still need to check that CompareTo on both types really orders by the index and not by something else. It must also never return 0 for two distinct fixed items, or the ordering is still not deterministic.

The mixed fixed/free branches and the free-versus-free path stay as they are. I also need to update the comments so they say "compare by index". A test should sort several fixed items whose index order differs from their input order, using an unstable sort, and check that they come out in index order after all the free items.